Tag completion in the HTML editor needs fixing. Typing "<" should open the suggestion popup, and each further character should narrow the list. When nothing matches, or Escape is pressed, the popup should close and completion should turn off. Down should move into the list reliably, and the popup should be sized to show its rows and use the current colour scheme. Saving should also write the editor's lines back exactly as they are, without adding a line break after the last line. These problems make completion awkward to use and slowly change files the user never edited.

At present, when completion is on and the user presses Down, HTMLEditForm focuses the popup's TagListBox and calls SendKeys.Send("{DOWN}"). SendKeys is asynchronous and depends on which window has focus when the keystroke arrives, so the first tag is not reliably selected. I will set TagListBox.SelectedIndex to 0 directly, which is deterministic. I also want Escape to set AutoCompleteOn to False and close HTMLContextMenuForm, so that leaving completion from the editor is explicit.

I need a KeyPress handler on HTMLRichTextBox to drive completion. A "<" turns completion on and clears AutoCompleteCharList. Any later printable character other than "<" is appended to that list. Control characters and ordinary typing while completion is off leave through Exit Sub. AutoCompleteLength is the typed text plus one for the "<", probably so that accepting a tag replaces exactly what was typed. After FilterPartialTagList and PopulateContextForm run, AutoCompleteOn becomes True only if PartialTagList still holds entries. Once nothing matches, a Down press then moves the caret as usual. Whether PopulateContextForm hides the popup when the list is empty still needs a look.

In the popup-sizing code, formheight is capped at (20 * 30) + 2, which looks like a client-area measurement, but it is assigned to Height, which also includes the border. Assigning it to ClientSize keeps the width and gives the list the height it was sized for. I will call ColorChanged() before Show, probably so the popup takes the current colours instead of stale ones. The save path writes every entry of HTMLRichTextBox.Lines with WriteLine, which adds a line break after the last entry too. Joining the lines with vbCrLf and calling Write avoids that extra trailing break, so the file is probably no longer changed just by saving.

Tests should cover these cases. Typing "<h" should show the h tags, and adding "e" should leave only "<head> </head>". Pressing Down and then Enter should produce the expected lines in the file and hide the popup. Typing "<zz" should leave the popup hidden, AutoCompleteOn false, and Down moving the caret. Escape pressed in the editor and Escape pressed in the list should each close the popup and leave the editor focused. The colour scheme should reach the completion list.